The project does not build. The DustTrak data source is declared twice: once with the connection and model-reading logic, once with the background worker and observable data. Both declarations have a constructor taking an address and port, and both have a Disconnect. It should become one working data source. Creating it, with or without an address, connects. Disconnecting tears everything down. The screen also needs to know whether the connected instrument is a basic or an advanced model, so it can show the right checkout steps.

Right now there are two separate, non-partial declarations of EnvDustTrakDataSource in the same namespace. One holds a DeviceCommunication, a default constructor that connects on port 3602, an (ipAddress, port) constructor, and a Disconnect that closes the device. The other derives from ObservableViewModelObject and holds an AsyncTcpClient, a BackgroundWorker and the readonly observables. It has its own (addr, port) constructor and its own Disconnect. The type is defined twice, and the constructor and Disconnect signatures collide. The model-reading code sets DTType but never tells the observable data which kind of instrument it found.

I'll make both declarations partial and give each member a single home. The worker-side file keeps the real (addr, port) constructor. It drops the AsyncTcpClient, creates the DeviceCommunication from the address and port, sets up worker and observables, clears both type flags, and only then calls ConnectToDevice. That order matters because connecting probably reads the model, and that now writes to observables. The default constructor chains to this(null, 3602) rather than repeating the body. Disconnect also lives once in that file: it cancels the worker, disconnects the observables and closes the device. The AsyncTcpClient goes away rather than staying as a second transport.

Edge cases. The old default constructor passed IpAddress, which was normally empty, while the chained call passes null. I still need to check that ConnectToDevice treats null like empty and falls back to the 169.254 gateway search. The old Disconnect only closed the client when it was connected. Now device.Disconnect runs every time, including after a failed connect inside the constructor, so DeviceCommunication.Disconnect must tolerate being called when nothing is open, or called twice. When the model is found, IsBasicType and IsAdvancedType are set as a pair next to DTType. If the model matches neither list, both flags keep their previous values, and I'll say so in the comment. The observable class needs the two properties, each raising a change notification only when the value actually changes.

A test should pin down the failure path. Point the source at a loopback port with nothing listening. It should then report DeviceFound as false, and LastError should contain both the address and "No response from instrument". Calling Disconnect afterwards must not throw.